In the list migration wizard, the controls for picking which source folders to copy are named as if they held a target folder path. They really read and write the list of source folders. The misleading names make the settings page hard to follow and invite mistakes when someone edits the folder logic. Some nearby locals have unclear names too (action1, o, l_factory), and a content-type settings page names its title box after a list title. The wanted outcome is names that say what each control or variable holds, with no change to how the wizard behaves.

This settings page fills a text box from Options.SourceFolders as a semicolon-joined string, and only when there are any entries. UpdateOptions writes it back only when checkCopySpecifiedFolders is checked and visible and the text is non-empty. On the way back it turns backslashes into slashes, splits on ';' dropping empty entries, trims each part and drops a bare "/". The browse button handler seeds FolderSelectDialog from Options.SourceFolders whenever the box has text. Every one of these paths goes through a control called textTargetFolderPath, and the click handler is buttonBrowseTargetFolderPath_Click. Nothing about it is a target or a single path. It is a set of folders in the source list. That mismatch is the whole problem.

The field and the handler belong to the designer file, so I rename them there: the button, the text box, the label, their Name properties and the Click wiring. Then I update every reference in this code-behind. I use textSourceFolders, buttonBrowseSourceFolders and labelSourceFolders, which match the Options.SourceFolders property they feed. I considered relabelling only the UI text instead. I rejected that because the confusion lives in the code identifiers. While I'm here, I rename the action1 local in the summary loop to listAction. The related page that builds the same summary items gets the same name, so both read alike. That page also turns o into options and l_factory into actionFactory, and the OverwriteOptionKeeper local, which shadows its own type name, becomes keeper. The content-type page gets textContentTypeTitle and labelContentTypeTitle, since they hold NewContentTypeTitle.

Edge cases are about keeping behaviour identical. The empty-SourceFolders case must still leave the box's existing text alone. The three-part guard in UpdateOptions must stay exactly as it is. The normalisation chain must be untouched, so "A\B; /;C" still yields "A/B" and "C". A designer rename is a risk if any reference is missed: a stale Click hookup or a leftover field name would fail to compile, but stale names in resource files would not. I need to check the .resx and any other files that mention the old names, and also check the content-type page's InitializeComponent and TextChanged hookup.

Tests should pin down that round-trip. Setting SourceFolders and reloading the page shows the joined string. Editing the box with the option checked and visible produces the normalised list. Leaving the box empty, or the option unchecked, keeps the earlier SourceFolders value.